The inventory grid cannot be told to empty a single slot, and it cannot put slot visuals back in place on a mirrored (pseudo) grid after they move. It also offers no way for shared grid code to reach the inventory it wraps. Without these, marking slots crossed out and emptying or restoring them breaks for inventory grids.

InventoryGridUI wraps an InventoryUI held in `ui`, and it forwards lookups such as GetSlot and GetAdjustedIndex to it. The base class is gaining a virtual GetInventoryUI that returns null. It also gains a _UpdateSlotXOut that sets a slot's cross sprite only when an inventory UI is present and the index is within the range of its slots. It also now holds a `pseudo` grid reference. So for inventory grids, I override GetInventoryUI to return `ui`. Otherwise the X-out path does nothing.

ClearSlot fetches the slot through ui.GetSlot and returns early if it is null. It then blanks the count text, sets the resource type to whatever SaveState.GetResInfoFromId(0) returns, and zeroes the quantity. ResetPseudoElementsIfPossible does nothing when there is no pseudo grid. For each given index it skips anything negative or not below pseudo.GetNumActiveSlots(). For the rest it repositions the slot object at the transform pseudo.GetXfmForSlot returns. I should confirm those pseudo methods exist on the base class. Tests should check that an out-of-range index is ignored, that a null pseudo is a no-op, and that a cleared slot ends with an empty count and zero quantity.